Several activities carry local variable names that mislead the reader. In the menu screen, the value from Layout.ScreenWidth is stored in a variable called screenDpi. The layout item is called item1_lay even though it stands for whichever item is being adjusted, and the intent in the click handler is called diet_intent whatever it is used for. Other screens have similar names, such as wvResinlt, RestAirExchangeRate and webvDisclaimer for non-disclaimer views. These names should say what the values really are, with no change in behaviour, so the code is easier to maintain.

In AdjustItem, the result of Layout.ScreenWidth(this) goes into a variable named screenDpi, and itemInterval and itemSize are then computed as 0.072 and 0.392 times it. Someone reading that would think the sizes scale with density, when they really scale with width. The view is found from whatever sLayoutId is passed in, yet it is named item1_lay, as if it were always the first item. In Item_Click, the Intent is named diet_intent, although the handler is shared by all items. Only the layShare and layRating cases are visible here, and each of them sets the intent to null. I will rename these to screenWidth, layItem and intent.

Every name involved is a local inside a single method, so nothing outside the method can reference it. Because of that, I can rename them by hand without searching the rest of the project. The same cleanup applies in the other activities. RestAirExchangeRate becomes ResetAirExchangeRate, and it is private, so I need to update its callers in the same class. The field air_exchange_range becomes air_exchange_rate, and every read in the fan calculation has to change with it. The misspelled wvResinlt becomes wvResult. The webview variables in ShowBenefits and ShowImportantNotes take names that match their content. I am deliberately leaving alone resource IDs, layout XML names and string keys such as "layShare" and "layRating", because the switch in Item_Click and the GetIdentifier lookup both depend on those exact strings.

There is no change in behaviour. The arithmetic, the null check before StartActivity, the NoAnimation flag and the Tag and Click wiring all stay as they are. The build is enough to show that no reference was missed. A quick manual pass should confirm that the menu tiles keep their size and margins, that tapping share or rating still does nothing beyond their own action, and that the fan results do not change for either season or method.